The repository code uses cryptic two-letter names for the download base URL and the download directory (`af`, `df`) in the archive registry, the subscriber registry and the setup code. These are hard to follow. They should have names that say what they hold, so the initialization and deploy/undeploy URL building read clearly.

Today `RepoArchs` keeps a private field `af` plus the public `downloadPath`. Its `init(string af, RepoSubs subRep, string df)` copies `af` into the field and `df` into `downloadPath`. `RepoSubs` has its own `af`, documented only as "download base, without scheme." It prepends "http://" to that value when it builds archive URLs in `deployTo` and `undeployFrom`. The setup code computes `af` from host, optional port and service path, and `df` from the config path plus "download\\". Nothing about the values is wrong; only the names hide their meaning.

I'm renaming these to `downloadURL` and `downloadPath` throughout, so the directory name matches the public `downloadPath` field. Because the `RepoArchs.init` parameter now shares the field's name, the assignment must use `this.downloadPath`. Without it, the parameter would just be assigned to itself and the field would stay unset. The rename has to cover both `init` signatures, both private fields, the two URL concatenations and the caller in one go. The behaviour should stay identical, so a test should check that the deploy URL and the download directory come out unchanged.